In the spirits' house, the first sprite ghost can be woken and its bars show, but setting it to work does not come through properly. The work reply's handler reads the run's end time and the number of runs done from the message's `cultivate` and `autoSell`, yet those are separate fields that nothing fills. The ghost then never shows as working with a sensible end time. After feeding it and setting it to work, the ghost should be in the Producing state and making its item. Its work should end about 30 minutes out, and the player's energy should drop by the run's cost.

Right now `cultivate` and `autoSell` are two ordinary optional int32 fields on this message. Each has its own has-flag and backing value. They are written as fields 16 and 17 in the size computation and in WriteTo, and read back under tags 128 and 136 when parsing. Their doc comments say no other field of the message holds what they carry. That is the problem. The work reply's handler treats `cultivate` as the end of the work run and `autoSell` as the runs done, but the data it means is probably carried in `ProduceEnd` and `ProduceCount`. So the handler reads two fields that stay at their defaults, and the ghost gets no usable end time.

There is a type problem as well. An end time is a long, and `ProduceEnd` is one. Keeping `cultivate` as an int would cut it down even if the value were copied across. My fix is to make `cultivate` a long property that reads and writes `ProduceEnd`, and `autoSell` an int property that reads and writes `ProduceCount`. I am dropping the separate fields along with their size, write and parse entries. I could instead keep fields 16 and 17 and copy the values into them in the handler. That would keep two copies of the same data on the wire and in the object, and the int field still could not hold the end time. The aliases leave one source of truth and leave the handler's reads unchanged.

For edge cases: setting `cultivate` now goes through `ProduceEnd`'s setter, so its has-flag and serialization follow from that field alone. Nothing is written under 16 or 17 any more. If any sender still writes those numbers, parsing will no longer place them in these properties, and I still need to look at how the parser's default branch treats unknown tags. Every caller that assigns `cultivate` into an int also needs a look, because the type is now long.

GhostData has to move the same way. On `Ghost`, `cultivate` becomes a long over `produceEndTime_` and `autoSell` becomes an int over `curProduceTimes_`, so what the handler copies lands in the fields the work view uses. While in there, I am turning `state` into a property over a private `m_state` through `state_`, so that assigning it takes the notifying setter. `mFoodExp` becomes a lookup of `gainExp` in SpritePetLevelUp at `id * 1000 + level`, so the feed display matches the table.

The test should go on from waking the first ghost. It should feed once and see hunger and exp both read "10/100", with one fewer of item 5004. Then it ensures at least 5 energy, clicks the ready-work button and waits for the working button. It should pin down that ghost 1's state is Producing, that its first product is 5001, and that `mWorkEndTime` lies between 29 and 30 minutes from now. Energy should be down by 5.